The task log tests carry planning-job codes in their names and header. The class summary says "(T1-T8)", and every test method starts with a T-number, such as T1_, T2_ and T5_. Two methods share T5. These codes point at a job list that means nothing to someone reading the tests today, and they clutter the test runner output. Other test files have the same problem with G, P and issue codes. The task log tests should have plain descriptive names and a header comment that says what is tested. Test behaviour stays the same.

Today the task log test class opens with a summary comment, "The task log (T1-T8), driven as the game drives it". Each [Fact] method carries a prefix from that numbering. T1_IntiLoadsTheTaskSystemOnceAndDealsOrRestoresTasks runs through to T8_TaskListEditsKeepTheListNumbered. The prefixes are not even one per test. Both StateIsSavedOnSaveAndOnEachLoadAndRestoredAfterARestart and ArrayHelpersRoundTripAndPad are tagged T5_, so the number says which planning job a test belonged to, not which test it is. The rest of each name already describes the behaviour being checked, so the prefix adds nothing a reader can use.

The need is to remove these tracking codes. A reader or a runner listing should see what a test proves, not a reference to a job list that lives outside the code. The same cleanup is being made in the sibling test files. The popup tests drop P1 through P9, the shop drops G5, the start flow drops G1-G4, and the battle and effect files drop their issue and job numbers. The task file should match, or it would be the one file left with the old scheme.

I could renumber the prefixes so they are unique and sequential. That would keep a label with no meaning, and it would need fixing again whenever tests are added or moved. The descriptive suffixes are already unique within the class, so I am stripping the prefix entirely rather than inventing a new one. For the comment, I keep "The task log, driven as the game drives it: the demo scene's buttons and fields, NGUI clicks, frames" and just drop the parenthetical range.

This is a rename only. Bodies, the constructor that calls TaskManager.SetLanguage(0) and Host.Start("demo"), and the helpers like Tap, Inti and Report stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The one risk is a collision: two methods ending up with the same name after the prefix goes. Checking the nine names, each stripped name is distinct, including the two former T5 tests. Anything outside this file that filters or refers to tests by these full names, such as a CI filter or a doc pointing at T3_ and the like, would break quietly. That still needs a look across the project.

No new test is needed, since nothing about behaviour changes. The check is that the suite still builds and that the task log class still reports all of its facts under their new names, with the same results as before. Any drop in the count of discovered tests would point to a bad rename.